When a rename runs across all task definitions and one task has no non-period entity table, the whole operation fails with an exception. Such tasks have nothing to rename, so they should be skipped and the rest of the rename should complete.

The loop over FormCtrl.GetAllTaskDefines() calls FindEntityTable(task, rc) and immediately reads tableDefine.Code and tableDefine.BizKeyFieldsID. The existing comment already admits the assumption: every task is expected to have a non-period entity table. When FindEntityTable returns null, the first dereference throws, and the whole change stops partway, leaving the remaining tasks untouched. The loop already has a guard that skips DW tables and tables without business keys via continue, so a missing table fits naturally as one more reason to skip.

I'll put a null check first in that same condition, so short-circuit evaluation protects the Code and BizKeyFieldsID reads. I prefer this to throwing a clearer error, because a task without such a table simply has nothing to rename. I'll also reword the comment to match. A test should use a mix of tasks, one with no entity table, and check that no exception occurs and the other tasks are still renamed.